The gameplay tests launch the game more often than they need to. Opening a level, popping a match, and winning are each checked in a separate run, and winning then repeats the same two shots the city tests already fire on a later level. Each file also builds its own player seed JSON and reads saved data as raw files, which never confirms that the signed user data agrees with its PlayerPrefs backup. The same behaviour should be covered in fewer runs, seeded the same way as the other test files, with saved progress and inventory read through the checked path.

Right now the gameplay tests have a private SeedPlayer that takes coins, lives, levels beaten and a tier and writes inventory and progress JSON by hand. It always unlocks all eleven features, gives every beaten level a highscore of 100, and builds no buildings. The saved results are read with File.ReadAllText on game.DataFile. Three tests each start their own game run: one for the level overview and objective on hinges_1, one for a match on level 7 that pops and drops into the cauldrons, and one that wins level 7 with the same two shots and follows the player to the city. The city tests have their own run that wins level 17 with those same shots to watch the resources count up. That means four launches to reach one winning path, and the shot sequence is written down in two places.

I want to fold all of this into fewer runs. The overview and objective checks go at the front of the pause-dialog test, since that test already enters hinges_1 from the tutorial. The match, the win, the results and the city count-up become one test on level 17's first tier. To get there I seed Progress(16, Built(12) + "," + Built(15)). My guess is that the map only shows levels up to the first monument that has not been built, so level 17 needs buildings 12 and 15 to be built before it can be tapped. The match assertions carry over, except that each pair is now checked to hold a bubble, since collectibles_1 is the level behind both node 7 and node 17. What does change is the node path, which becomes 001-001-017, and the results title, which becomes "Level 17".

For seeding I use the shared Seeds.Inventory and Seeds.Progress instead of another private copy. For saved files I use game.Saved, which does two things for user_ files. It asserts that the signed payload equals the data in the PPBACKUP_ entry of PlayerPrefs.json. It also strips the "Count" that LitJSON writes beside a collection's resources. Stripping that field matters here: it is what lets me assert `{"type":0,"amount":N}` exactly, where the old test could only match on a leading digit.

Screen indices move around. In the merged pause test the overview and objective screens now come first, so paused, continued, restarted and city shift to indices 3 through 6. In the long test I take the list from Screens once. The city part of that test polls the screen twelve times at 0.1-second intervals and then once more after 3 seconds. To keep those city screens apart from the gameplay screens, I cut the output at the first "Dismiss Loading screen" that comes after "Leave Gameplay" and call Screens only on what follows.

The resource amount is read with a small Resource helper. It takes the digits from the first "label (0, 0)" line and returns 0 when there is no such line, because a bar with no resources shows nothing to parse. The count-up check then says two things: the last screen shows a positive amount, and the first city screen shows less. That holds whether the first frame shows zero or some partial value.

The test should pin down several points. Before the level starts, the progress label on the city reads "1/2". Once the player is back, the city shows "2/2" at (828, 960) and "18" in focus at (540, 960). The city_beaver_walk sound plays. Lives come back to 3, and coins end at 30 both on screen and in the saved inventory. The saved progress records highestBeatenTier 1 with the score from the results screen, and the gathered amount is saved as well. The merged pause test keeps its check that the output contains no "[Error]".